The hint trigger does not work. It switches its own object on and off, so once the player leaves, the trigger object is inactive and can never react again. The hint needs to be a separate object that the trigger shows when the player enters and hides when they leave, every time.

ActivateObject calls this.gameObject.SetActive(true) in OnTriggerEnter and SetActive(false) in OnTriggerExit, for colliders tagged "Player". The enter call does nothing useful, because the object must already be active to receive the trigger. The exit call is harmful: it deactivates the object that owns the collider and the script, so later trigger events never arrive and the hint stays hidden. DeactivateObject has the mirror problem. It hides itself on enter and so loses the exit event that should restore it. I'll give both components a serialized GameObject field for the target and toggle that instead, so the trigger volume stays active. I prefer this over alternatives such as disabling only a renderer or an individual component, because a separate target works for any child or scene object a designer wants to assign.

An unassigned field would throw a null reference. Scenes that use these components need the target wired up. In the scenery test, the Hint gets a child Sign that starts inactive, and the Wall gets a child Bricks. The test should pin down that entering hides Bricks, that exiting hides Sign and restores Bricks, and that entering the Hint a second time still shows Sign. That last check is the regression the old self-toggle failed.